The FenSector data layer loads and saves the wrong things. When a FenSector ID does not exist, it still writes stale or empty values into the maintenance form. It can also run with an ID that was never set, because that ID defaults to a real-looking value instead of "not set". A failed save still reports success. The raw table query does not point at the FenSector table. The synchronous form load crashes when the form's field list has not been filled yet, and it reads from the wrong object. The form should only ever be filled with an existing row, and failures should be reported honestly.

The layer works against a pubdtALNOTECFenSector table. Both the async and sync load paths select rows matching pubFenSectorID, copy them into dtTmp, and then decide "no data found" by checking whether the whole pubdtALNOTECFenSector table is empty. As long as any sector exists, that check passes even when the requested ID matched nothing. So an unknown ID is treated as found, and LaadDataRegels runs on an empty table. The check has to use dtTmp, the rows that actually matched. The same mistake is in the FenLaboratorium and SubgroepTypes layers, and I am fixing it the same way there.

The load paths guard against an unset ID by comparing with -1. prvFenSectorID has no initializer, so it starts at 0 and that guard never fires. I am initialising it to -1 to match the sentinel, as I do for prvSubgroepTypeID in SubGroepTypes. LaadDataToFormGenerated also awaits LaadData and ignores the result, so it goes on to fill the form whether or not a row was loaded. It should return false as soon as LaadData fails, before FormulierVelden and the write to the form.

On the save side, SaveDataFromFormGenerated shows the "bewaren niet gelukt" message but then falls through. It resets the cache and returns true. I am adding an early return false inside that failure branch. On success it resets _dtALNOTECFenSector but not _dtALNOTECFenSectorActief, so the active view can stay stale. That one needs resetting too. DataLayerDataTable builds its query by concatenating a literal "TabelNaamSelected" plus a stray " + " onto the MA/vestiging prefix. That does not name a table. It should name ALNOTECFenSector, the name the rest of the class uses.

LaadDataToFormSync reads dtFormulierVelden.Rows, which throws if the field table is still null. The null check belongs before the count check. The method then loads data into the ALNOTECFenSectorDossier it was passed, but writes the properties of this to the form. Those are different objects unless the caller happens to pass itself. The write has to use the dossier. I want a narrow fix here rather than a rework of how dtFormulierVelden is cached.

For tests, I am adding a reflection-driven theory over FenSector, FenLaboratorium and SubgroepTypes with their maintenance forms, and it should check several things:
- Loading an existing ID returns true and fills the form.
- Loading a nonexistent ID returns false and leaves the form untouched.
- A fresh instance with no ID set refuses to load.
- LaadDataToFormSync works on a fresh instance and shows the dossier's values.
- DataLayerDataTable returns the table's rows.